In the what-if view, the TOTAL row is wrong whenever a put leg is involved. The put's Greeks (delta, gamma, theta, vega) come back from the option calculation helpers with their proper sign. They are then flipped a second time before being added to the futures delta and the other legs. Because of this, hedged positions show a misleading net exposure. The put Greeks should enter the total with the sign the calculator returns, so the totals reflect the real combined exposure.

Right now the put leg's Greeks, Delta3, Gamma3, Theta3 and Vega3, come from the CCommonOptionCalFunctions helpers, called with the what-if spot, the strike in strarrCurrentValues[3], the what-if days and IV, and strPEType. Each result is then multiplied by -1.0. The comment justifies this as negating put Greeks before summing them with the futures delta. That reasoning looks wrong. Passing strPEType suggests the calculator already tells calls and puts apart and returns a negative delta for a put. If so, the extra negation turns a put delta positive, so a long future plus a long put shows roughly double the delta instead of offsetting. Gamma and vega are positive for both long calls and long puts, so flipping them is wrong too.

The fix is to take the calculator's values as they come and update the comment to match. I'm not moving the sign handling into the summing code, because the per-leg values are probably also shown on their own, and they should match what the calculator gives. If a short-put position ever needs a sign, that belongs to position direction, not option type. It would need its own input, not a blanket negation. I still need to check that CalculateDelta really returns a negative delta for the put type.

The double.IsNaN guards that follow reset NaN values to 0.0, and that handling stays as it is. A test should fix a case with known values, such as an at-the-money put next to a long future. It should check that the put delta is negative and that the total delta falls between zero and one. It should also check that the total gamma and vega equal the sum of the positive per-leg values.